Several data-access helpers in this class use the same wordy pattern. Each one opens a MelvinixDataContext, runs a single query into a local variable such as parameter, result or results, and then returns that variable on the next line. The extra variables and blank lines make the methods longer and noisier than the query they wrap. I want these helpers to read more directly. Their behaviour must stay exactly as it is: same queries, same return values, and the context still disposed when each method ends.

Each of these methods wraps one query inside a using block on MelvinixDataContext. One reads AllowInterBranch from InventoryParameters, two look up a Customer by RefNo or CustID, one gets a GRVHeader by GRVNumber, and one gets the GRVLines list for a GRV number. The last runs a raw COUNT(*) over TransfersIBTSerialNumbers and compares the result with zero. In every case the result goes into a local that is returned right away and used nowhere else, so the local adds nothing. Returning the expression directly states the intent in fewer lines.

The edit is mechanical, but I want to be sure it changes no semantics. A return inside a using block still disposes the context after the return value has been evaluated. The methods that materialize their results with FirstOrDefault, Single or ToList therefore still finish querying before disposal, exactly as before. I am deliberately not turning these into expression-bodied members or dropping the using blocks, because that would change the structure and, for the context, its lifetime. The explanatory comment on the COUNT(*) query stays, since it still describes what Single and the greater-than-zero comparison rely on.

Nothing outside these method bodies needs to change, because the signatures and return types stay the same. No new test is strictly needed. If there are existing tests, I'd expect them to keep passing: the customer and GRV header lookups return null when nothing matches, the GRV line lookup returns an empty list for an unknown number, and the dispatched check returns true only when the count is above zero.